The WiFiAdapter projection does not build. Its accessor for the IWiFiAdapter2 interface calls a method that resolves and caches that interface reference, but the class never defines it. The static members also have a cached field for the activation factory, but nothing fills it. Several other projected classes have the same gap, including Perception, Print3DWorkflow and WiFiDirect services. I want these classes to compile. Secondary interfaces should be queried lazily on first use and then reused, and static calls on WiFiAdapter should reach the Windows.Devices.WiFi.WiFiAdapter activation factory. Without this, none of these projections can ship.

In WiFiAdapter, `_objRef_Windows_Devices_WiFi_IWiFiAdapter` simply returns `NativeObjectReference`. `_objRef_Windows_Devices_WiFi_IWiFiAdapter2` returns `_adapter2ObjectReference`, falling back to `this.CreateAdapter2ObjectReference()`. As far as I can find, the class has no such method, so the property cannot compile. `_staticsObjectReference` is declared but never assigned anywhere. The static members probably expect an accessor named like the other `_objRef_*` members, that is `_objRef_Windows_Devices_WiFi_IWiFiAdapterStatics`, and nothing declares it. I still need to confirm which static members use that name.

For the instance side, I'll write `CreateAdapter2ObjectReference` in the style of `InitializeAvailableNetworksChangedEventSource` just above it. It calls `NativeObjectReference.As` with `IID_Windows_Devices_WiFi_IWiFiAdapter2`, publishes the result through `Interlocked.CompareExchange` against null, and returns the field. I mark it `MethodImpl(NoInlining)` so the `??` fast path in the property stays small, and the query only runs on a cache miss. I considered `Lazy<T>` or a lock, but both add per-instance cost and break from the pattern this file already uses. I'll also drop the `this.` qualifier on the call. That change is only cosmetic.

For the statics, I'll add a static expression-bodied accessor. It uses `??=` on `_staticsObjectReference` and calls `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name "Windows.Devices.WiFi.WiFiAdapter" and `IID_Windows_Devices_WiFi_IWiFiAdapterStatics`. Unlike the instance path, `??=` is not atomic. Two threads racing on the first call may each fetch the factory, and the last write wins. That is tolerable because both references point at the same class factory, so I don't need CompareExchange there.

On the instance path, when two threads race, the loser's freshly queried reference is dropped, and both return whatever value landed in the field. That keeps callers consistent. If the underlying object does not implement IWiFiAdapter2, `As` probably throws on the first access to an IWiFiAdapter2 member. Nothing is cached in that case, so later calls retry. That matches how other secondary interfaces behave.

The other projections need the same lazy helper, following the same shape:
- `ziq` for `IPerceptionDepthFrameSource2`
- `zig` for `IDisposable` on PerceptionDepthFrameReader
- `_Get_objRef_Windows_Devices_Printers_Extensions_IPrint3DWorkflow2`
- `CreateDisposableObjectReference` on WiFiDirectServiceSession, and probably on the session-request class that declares `_disposableObjectReference`

More classes likely need it too, so I'll search for every `?? Create…`/`?? _Get…` fallback without a definition.

For tests, I want three things pinned down. First, the whole projection assembly compiles. Second, two reads of an IWiFiAdapter2-backed member return the same cached object reference, so `As` runs only once. Third, a static WiFiAdapter call succeeds and reuses the cached factory on the second call.